The headless harness can open the shop but cannot buy anything, so purchasing, paying, ownership and applying a ball style are untestable. It also reports nothing about the shop or the current ball style. The standard ball (item 1) is listed at 100 tokens even though every player already owns it. A piece merely beside the paddle ends the game, when only a tile reaching the paddle's own cell should. Score reporting to the social service is not wired into the scene, and the screen size is fixed. Scripts need a "buy N" command, a readable shop and ball state, and the correct loss rule.

Today the scene builder sets Screen.width and Screen.height to a hard 1080 by 1920 and has no place to change it. The shop panel gets a price table whose first entry is 100. The grid's gameOverDistance is 1, so anything that drops within one cell of the paddle on both axes ends the game. The command dispatcher knows "shop" and "back" for the shop panel but has no way to pick an item. The state text ends with an optional " | intro ball" and a newline, and says nothing about the shop or the ball model.

The shop now has a SelectItem(number) that buys an item when the tokens cover it and then activates it. It also has an IsOwned that treats item 1 as owned from the start. I only have to expose these. A "buy" case guarded by Shown(gc.shopPanelScript), like "back", calls SelectItem(int.Parse(w[1])). That way "buy 2" on the title screen does nothing, and the test can check that tokens stay put until the shop is open. I could write to SaveDataScript directly from the harness instead. But then the price check, the deduction and the token display update would not be exercised, and those are the point. Item 1's price becomes 0 because it is never bought, and a 100 there would be misleading in the for-sale listing.

For observation, the closing AppendLine for the intro ball becomes an Append, and a ball style goes on the same line. On the title it is the intro ball's BallScript type. In play it is the first active pooled ball whose state is not Pickup, since pickups are not the launching ball. In any other state there is no ball style. When no such ball exists, FirstOrDefault yields null and nothing is appended. When the shop panel is not Closed, a separate line lists the tokens and the owned items 1..24 via IsOwned. It also lists the active item, taken from GetActiveItem with the "shopitem" prefix cut by Substring(8), and falling back to "shopitem1" when none is set. The unowned items follow with their prices, read from itemPrices[n - 1]. Using Closed rather than "Shown" keeps the line while the panel animates, which is probably what someone debugging wants.

The loss rule moves to gameOverDistance 0, so only a tile on the paddle's cell ends the game. Pickups beside the paddle are handled elsewhere by culling. The flow and board tests have to follow: the Lose helper drops its distance parameter, and one board test places its tile two rows higher. SocialControllerScript joins the services object so the level end can report the latest and best score. The tests read those through its instance. Width and height move into Options, with 1080 and 1920 as defaults, so existing callers see no change.

The edge cases are in "buy". A missing or non-numeric argument throws from int.Parse. A number outside 1..24 would index past itemPrices inside SelectItem. Both are script errors rather than player input, so I let them surface instead of hiding them. Buying an owned item must cost nothing and only switch the active item. With too few tokens, nothing changes, and the active item stays as it was.

A test should give 350 tokens and call "buy 2" before opening the shop, checking that nothing changes. Then it opens the shop and buys 2, 3 and 24. That leaves 100 tokens, with 24 refused, and CanIAffordToBuySomething false. After "back", every pooled ball and the intro ball should show the bought style, both before and after a reboot from the same save. Re-buying 2 should keep 100 tokens and make shopitem2 active. The loss test should pin a tile at reach 0 and check the social scores.